The spawn-position code in SpawnManager is hard to read. Ranges are written as "0f minus the half-width" instead of a plain negative, and the tutorial placement adds a needless float cast around an integer random call. Every spawn case (pickups, planets, special planets, asteroid areas, meteors) repeats these forms, so they are noisy to review and easy to get wrong when edited. Please make these expressions read naturally. Spawn behaviour must not change: the same ranges, the fixed height of 5, and the tutorial offset that is only ever -1 or 0.

Each spawn case in this switch builds `_intendedPosition` as a Vector3. It adds a random offset on x and z to a base point and fixes y at 5f. The base point is `_transform.position` for planets, special planets, asteroid areas and meteors. For pickups it is a point 10 units along `OuterComet.instance.CurrentDirection`, and there the spread is doubled. Every symmetric range is written as `UnityEngine.Random.Range(0f - _xLenght, _xLenght)` or the `_zLenght` version. In the tutorial branches, the x offset is `(float)UnityEngine.Random.Range(-1, 1)`.

Nothing here is wrong in behaviour. The trouble is that these forms are hard to read. "0f minus a length" makes the reader stop and check whether it is anything other than a plain negative. The cast makes it look as if a float result is needed, when adding an int to `_transform.position.x` already promotes it. These forms appear in about a dozen places, so each edit to a spawn rule means reading through the same clutter.

My plan is to write each lower bound as a unary negative (`-_xLenght`, `-_zLenght`, and `-_xLenght * 2f` for the pickup spread) and to drop the explicit cast. I am not going to merge the repeated Vector3 construction into a helper. That would be a fair next step, but it changes the shape of the switch. I want this pass to be purely about the expressions so it is easy to confirm that behaviour is unchanged. For the same reason I am keeping the misspelled `_xLenght` and `_zLenght` names. They are probably used elsewhere in the class, and renaming them is a separate job.

The one trap is the tutorial offset. The comment says the integer `Random.Range(-1, 1)` yields only -1 or 0, because the int overload excludes the upper bound. With the cast removed, the arguments are still int literals, so the int overload is still chosen and the result is still -1 or 0, promoted to float by the addition. I must not "tidy" these into `-1f, 1f`. That would switch to the float overload and give a continuous spread over [-1, 1], which changes placement. On the float side, `0f - x` and `-x` can differ only in the sign of zero when x is 0. In that case `Random.Range` returns 0 either way, so positions are identical.

Nothing else should need to change. The HyperNova and comet-related cases above the planets, and whatever consumes `_intendedPosition` afterwards, are untouched. It is still worth a quick search for the same `0f - ` or redundant-cast forms elsewhere in the class, so the style stays consistent within the file.

A test should hold the observable contract steady. Planet, special-planet, asteroid and meteor positions should stay within ±`_xLenght` and ±`_zLenght` of the spawner, and pickups within twice that around the comet-offset point. Y should always be 5. In tutorial mode, across many samples, the x offset from the spawner should only ever be exactly -1 or 0. That last check is the one that would catch an accidental switch to the float overload.